Two drawing operations report counts that contradict what the tools themselves show elsewhere. When a view is deleted, the message says "было видов: N", and N includes the always-present system sheet view 0, while the list of remaining views leaves it out. Setting technical requirements whose text starts with a blank line reports a different line count than read_drawing gives. Both numbers should agree with what users see.

In the view-delete message, before.Count counts every view number, including the system view 0. The list of remaining views is filtered with n != 0. So deleting view 4 from a sheet with views 1–4 reports "было видов: 5" but "Остались виды: 1, 2, 3." I apply the same n != 0 filter to the "before" count and extend the comment to say view 0 is left out of both. The test that adds a section and deletes view 4 should assert "было видов: 4" next to the existing remaining-views check.

For requirements, the line count only strips trailing newlines with TrimEnd('\n') and then splits. A leading newline therefore adds an empty first item, so "\n1…\n2…\n" gives 3, not 2. read_drawing probably counts with leading and trailing blank lines dropped. Rather than add a TrimStart here and risk the two drifting apart again, I reuse the counter read_drawing relies on, TechnicalRequirementsText.CountLines, and should confirm it is the one read_drawing uses. The requirements test gets a leading "\n" and must still report "строк 2" and "2 пункт(ов)".